Several simple rigged mobs (Puncher, Hog, Dripper, CrawlerPod, GeoGuy, DartCrawler and probably others) each copy the same startup and death code. They all start the idle animation, offset it by half their width and their full height, and play the die action on death. Any fix to that behaviour has to be made in every mob. I want it defined once and shared, so these mobs stay consistent and new ones are cheaper to add.

Right now Puncher derives straight from RiggedMob. Its constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds 48 / 2 to _animationOffsetX and 80 to _animationOffsetY. Those numbers are the width and height passed to base. It also overrides StartDeath only to call PerformAction(LivingEntityAction.DIE, 0, 0). Hog, Dripper, CrawlerPod and GeoGuy repeat this exactly with their own sizes, and DartCrawler also has its own cooldown-and-shoot logic. I'll add an intermediate SimpleRiggedMob that provides StartIdle(), which works out the offsets from the mob's own dimensions, and that does the DIE action in StartDeath. Puncher then calls StartIdle() in the place where the four lines were and drops its StartDeath override. The unused System and Mobs usings can go too.

I'm keeping StartIdle an explicit call and not running it in the base constructor, because every mob has to register its animations with AddAnimation before "idle" can start. The offsets must match the old values exactly, half the width and the full height, so the base needs the real width and height and not a hard-coded size. A test should check that Puncher's animation offsets and its death action are the same before and after.